The RoutingTopology rule still refers to the plural scope names (the Nets scope group and the Layers scope type). The scope enums now use singular member names, so this rule no longer lines up with the rest of the rule models and probably does not build. It should use the current singular names, with no change to what it exports, displays or compares.

RoutingTopology does three things with scope names. Its ExportRule attribute declares ScopeGroupType.Nets. Its constructor adds ScopeGroupType.Nets to SupportedScopeGroups. Its "Layers" compatible property formats and compares scope data through ScopeType.Layers. At least one sibling rule already calls FormatScopesData and CompareScopesData with ScopeType.Layer, so the enums probably now carry singular members, and the plural references here are stale.

The attribute and the constructor have to name the same group. If I renamed only one, the exported metadata and the runtime list would disagree, so both become ScopeGroupType.Net. Both the getter and the comparer switch to ScopeType.Layer. I leave the registration key and title "Layers" as they are, because that string is what the UI shows and matches on. The trailing true flag also stays, and so do the Topology registration and the TopologyDisplayValue display property. The same rename is going through the other rule models: Footprints becomes Footprint, and the PlaneConnectPrimitiveType style members get shorter names. Any leftover plural references elsewhere still need a look. A test should check that RoutingTopology reports the Net group both in its export metadata and in SupportedScopeGroups. It should also check that layer scopes still format, and that two rules with different layer scopes compare as incompatible.